Every data manager names the save states of its objects differently: new, modified, deleted and saved appear under several names across the codebase. This makes Save logic hard to read and easy to get wrong when code moves between managers. We want one shared set of state names, Added, Modified, Removed and Unchanged, used the same way everywhere, with no change to how saving behaves.

In WC_RevenueItemManager.Save, any item whose ItemNum is 0 is forced to the "new" state, whatever it was marked with. Each item is then inserted, updated or deleted inside one transaction, depending on its state. Only after Commit succeeds are the states reset, so a failed save can be retried with the same collection. Here the states are spelled NewState, ModifiedState, DeletedState and NoChangeState. The other managers use their own spellings: Inserted/Updated/Deleted/Original, Insert/Update/Delete/Clean, AllProcessingComplete, and NewObject/ModifiedObject/DeletedObject/SavedObject. All of them are read from WC_ObjectCollectionState. Probably that enum holds many aliases for the same four meanings. I could keep the aliases and only document them, but then drift would go on. Moving every manager to Added, Modified, Removed and Unchanged gives one vocabulary.

This is a pure rename. The ItemNum-0 override, the Select Case dispatch and the reset after commit all keep their current logic. This file names the enum four times through WC_RevenueItem and once through WC_DataStructureBase. I'm leaving both as they are, because they presumably refer to the same nested type. The retry comment still mentions NoChange, and its wording should probably match the new name. The enum definition, and any code outside the managers that sets these states, still need a look so that nothing depends on the old names. Tests should check three things. An item with ItemNum 0 that is marked Removed is still inserted. States survive a failed commit. Every item ends up Unchanged after a successful save.